In the shortcut's write method, the local holding the referenced target file is called `ref_Renamed`. The name is awkward and does not say what the variable holds. It should read as the shortcut's target file, matching the cleanup of similar `_Renamed` locals elsewhere in the impl package. The written output must not change.

Today the write method stores the result of `getTargetInternal()` in `ref_Renamed`. It checks that for null and, when a file is referenced, writes the `target` attribute from its `getRefId()`, with `DEFAULT_TARGET_VALUE` as the default. The odd suffix hides the meaning: the value is the shortcut's target `IDimFile`, and the attribute carries a refId, not a path. The same cleanup is going through other impl classes, where `enum_Renamed`, `value_Renamed` and `args_Renamed` become plain names. I want this file to match.

I'm choosing `targetFile` rather than a bare `target`. It lines up with `getTargetInternal()` and the attribute name, and it says the value is a file object, not an id string. This is a rename of a method-local variable only. The null check, the attribute name, the default and the order of the attributes all stay as they are, so no other code needs to change. A test should pin down that a shortcut with a target still writes `target` as the file's refId, and that a shortcut without one leaves the attribute out.